The version 1 load and save routines for the general settings file spell out the record layout as bare numbers: 411 for the body, 14 for the header, 16 for the site id and 30 for the location. The saver already writes its body length from a named size, but the loader checks that length against a literal 411. The two can drift apart without anyone noticing. I want both routines to take every one of these sizes from the class's named layout sizes, with no change to the bytes read or written, so the format is defined in one place.

Right now LoadFromStreamVersion1 and SaveToStreamVersion1 both build a buffer of 411+14 bytes, read or write exactly that many, and compute the body CRC over 411 bytes starting at offset 14. The loader also rejects the file unless the uint at offsets 6–9 equals 411. It decodes the site id as 16 bytes from offset 52 and the location as 30 bytes from offset 375. According to the comment, the saver writes Version1BodySize into the length field. So the writer uses a named size and the reader uses a literal for the same value. That is the real hazard: if the constant ever changes, saving follows it and loading silently keeps 411.

I plan to put the named sizes in place wherever one of these numbers is a size and not a field offset. Version1BodySize plus Version1HeaderSize gives the buffer length and the read/write count. Version1HeaderSize and Version1BodySize give the CRC start and length on both sides. Version1BodySize becomes the expected length. SiteIdSize and LocationSize become the decode lengths. Version1BodySize clearly already exists. For Version1HeaderSize, SiteIdSize and LocationSize I still need to confirm they are declared in this class with exactly 14, 16 and 30. If any of them is missing, or has a different value, the on-disk format changes, and that is the one outcome I must avoid. It is also worth checking that the site id and location setters pad or trim to those same constants, so the saver and the setters agree.

I'm not going to name the individual field offsets (52, 68, 69, 375, 405, 409, the 421–424 time offset, and so on). Pulling the whole layout into offset constants is a larger and riskier change. A mistake there shifts bytes without breaking compilation. The sizes are the values that appear repeatedly and must agree between loader and saver, so they give the most benefit for the least risk. I'll also leave the header CRC range of 0 to 12 and its position at 12 alone. That range covers the fixed header fields, not the header size itself, so substituting Version1HeaderSize there would be wrong.

Types need a quick look. The length field is read as uint, and comparing it with an int constant promotes both to long in C#, so 411 still matches. stream.Read, stream.Write and CalculateCrc presumably take int counts. The sum of two int constants fits, so no cast should be needed. If any of these constants is declared as something other than int, I'll check that it still compiles cleanly.

Several behaviours stay as they are. The return value of stream.Read remains unchecked, and a short stream is still caught only by the CRCs. The extra trailing zero byte after the record is still written and still not read back. Trailing NULs still stay in _siteId and _location because the fields are assigned directly. The CRC byte reversal is the same on both sides. I won't comment on whether any of these is desirable here, because this task is about naming the sizes only.

A test should pin the format down byte for byte. Save a known settings object and assert the stream is 426 bytes. Assert that bytes 6–9 hold 411 and that the stored body CRC equals the CRC over bytes 14–424. Ideally, compare the whole output against a fixture captured before the change. Then load that stream back and check that every field round-trips. A second case should alter the length field and expect "File body size mismatch.", so that check is proven to use the same value the saver writes.